The rounding helper used to build payment QR-code amounts is still reached under the old class name `LordaRel`. That name is unclear and no longer matches where the helper is meant to be called from. Every QR amount should call the rounding class by its current name, `Zaokraglanie`. The output must stay exactly the same: the same rounding, the same digit formatting and the same overflow behaviour.

This QR builder takes the gross total after discount, `SumaBruttoPoRabacie`. It rounds the total to 2 places with `LordaRel.DecimalRound`, multiplies by 100, converts it with `Convert.ToInt64` and formats it as an 11-digit zero-padded field. The only problem is the class name it goes through. The same call pattern appears in many sibling generators, some qualified as `BaseClasses.PriceComputator.LordaRel`. So the rename has to reach all of them at once, or the build probably breaks wherever the old name is gone.

I am changing only the class reference, to `Zaokraglanie.DecimalRound`. The arguments, the scaling, the integer width and the format strings stay as they are. Some siblings use `Convert.ToInt32`, which overflows on large totals. That is a separate matter and out of scope for a rename. I still need to confirm that `Zaokraglanie` resolves through the existing usings here. A test should pin the result, for example that 1234.565 gives the same padded string as before.